The forest training has no test for two behaviours. While the opening is still due to play, the training must not be staged and the skip icon must do nothing. Once the opening has played, the skip icon must end the training at once, with the same flags, item and exit that finishing it normally gives. The existing walkthrough test also builds a thin scene: the event camera that takes over while the mentor talks is missing its pieces. Its back-to-back target hits do not match how hits are actually taken down. Both gaps let regressions through unnoticed.

The tutorial test's scene setup gives the forest its floor and the bomb's blast collider. It does not equip `EVcam01`. The mentor's talk runs with `EVcamfrag` at 1000, which probably hands control to the forest camera switcher. That switcher and the film-line letterbox almost certainly expect an audio listener, a `Pixelate`, a `PostProcessingBehaviour` with a profile, `chushiten`, a `shinescoPanel` raw image and the two film lines. Without them that path is either skipped or fails quietly. I want the scene to carry those pieces so the real camera swap runs. I'll add the components to the event camera and give the post-processing a fresh profile. I'll also place the film lines at y -3.21 on either side.

Once the swap actually runs, each talk takes longer than the current waits allow. So I'll lengthen them: 11 s to 12 s after `RTEV_Tutorial3`, 1.1 s to 1.7 s after the first slash, 10.5 s to 12 s after the mirror and bomb, and 11.5 s to 12.5 s after the walk to the mentor. I'd rather widen the waits than shorten the camera transitions, because the test should follow the game's pacing, not set it. The assertions on shown lines and manual panels stay as they are.

The mirror and bomb hits are fired one straight after the other. As I understand the target handling, a hit is taken down about a second later. A second hit inside that window would act only on the newer target, so the current test passes by accident or hides a real ordering. I'll hit `mato_2`, check its `SE_KGhit`, wait 1.2 s, and only then hit `mato_3` and check `SE_MThit`. I'll add a short comment saying why, so nobody "simplifies" it back.

Then comes the new case, with two halves. First I load `Scene_Mori` with `OpeningRT` still set. After a few seconds I press `skipUI_Tutorial`'s `RTskip` and let a second pass. Then I check the following: `NowPlayRT` is still 0, nothing has been shown, and no `siRT` or `Gmato_1` exists. Neither `crickCanNot` nor `Tutorial_Fix` is set, `mato_4`'s mesh collider is still off, and the scene is still `Scene_Mori`. That pins down that the training waits for the opening and that the skip is inert meanwhile.

Second I reload without the flag, wait, and check the skip icon rests at x -91.45. After a press and one engine step it should sit at -86.76, and the message text should be empty. `NowPlayRT` should be back to 0. `joutaiList` should hold `DamageManual_Fix`, `Tutorial_Fix`, `Battle_Boss0` and `mokkanGet_6`, with `crickCanNot` gone. The single item should be `mokkan_6`, `EVcamfrag` should be 62, and the active scene `Scene_Non`. The edge that matters is the damage-manual flag: the normal path may never set it, but the skip must set it beside the tutorial's own, or the damage manual would show later.

Other tests share these scene helpers and probably need the same objects. The final-boss setup, for instance, probably also wants `chushiten` and a named chase clip on the escape camera. I'll check those fixtures too. Both tutorial tests should end with no exceptions from `Tutorial`.